The bag screen's handling of directly usable items has no test coverage. Nothing currently confirms that the bag lists its usable items in the expected order. Nothing confirms that tapping an item's use button sends a use request to the server for that item. The sell popup is also unchecked: it should refuse to sell when nothing is selected and show the alert 還沒有選擇需要出售的物品, and it should send the whole stack of a checked item. I want these flows covered by a test so that regressions in listing, using or selling bag items are caught automatically.

The test class already drives the game against a fake server built from a set of XML tables and canned responses. It has tables for talismans (XmlFushi), treasures, equipment (XmlItemArm) and hero level-up data, plus tests that open popups and assert on messages such as 3-15. There is no table for directly usable items, so no test can put such items into the bag and check how they render or what the use and sell actions send.

To exercise the bag I first need item definitions. I'll add an XmlItemDirect entry to the shared Tables string with two items. Item 601 is "Pill" at quality 2 with sell_num 10, and item 602 is "Scroll" at quality 3 with sell_num 20. Both are minor_type 1 and sell_able. Giving them different qualities lets the test check the sort order the bag actually applies, not just that both appear. Adding the table to the shared set should not disturb the existing tests, because they look up other tables by item id.

The new test, BagUsesAndSellsItsItems, starts the server with a 3-12 response listing etid 21 for item 601 and etid 22 for item 602, one of each, with max 50. It enters the city, opens Bag, and waits until the ListContent holds two Name labels. I expect the order "Scroll", "Pill". I assume the bag sorts by quality descending, so Scroll lists first even though the server sends it second. That order is what I'll pin down. If the assertion fails, I should confirm the real sort key in the bag code rather than adjust the expectation blindly.

Next, the test clicks ButtonUse on a BagDirectRenderer(Clone). Because WaitFor resolves the first matching child, this should be the Scroll's renderer, which is etid 22. The test waits for a 3-13 message and asserts that it contains "etid":22 and "num":1. This ties the use action to the item that is displayed on top and checks the quantity sent.

For selling, the test opens the menu's ButtonSell and presses Bottom/Sell straight away. The popup must refuse with the alert 還沒有選擇需要出售的物品 instead of sending an empty request. I'll check this through the existing AssertAlert helper. The test then ticks the CheckBox of the first BagDirectSellRenderer(Clone) and presses Sell again. It waits for 3-5 and expects "bid":6 and "istr":"22:1|". That confirms the sell request carries the checked item's etid and its whole stack count, and uses the pipe-terminated list format. I'm inferring that 6 is the bag id the sell popup sends for direct items. It still needs a look against the popup code, as does the item order inside the sell list. After the use request, the sell list's first row should still be etid 22, because the canned 3-12 state is not refreshed.

No production code should need to change for this. The test relies on existing helpers: Dev, Open, AssertAlert, TestGame.Start, Stop, WaitFor, Click and RunUntil. It also needs Func and LINQ, which the class probably already imports. The try/finally that stops the server follows the pattern of the neighbouring tests.